Importing an older-format Crackwise 4 file whose toughness is given as CTOD does not give a usable fracture toughness. The imported assessment should carry an equivalent Kmat in MPa m^0.5, marked as a K toughness. The conversion should use the file's own tensile properties and elastic constants, with the usual constraint factor built from the yield-to-tensile ratio. Without it, a user who opens such a file has to redo the conversion by hand before any fracture result means anything, and anyone who forgets gets a wrong Kr.

The reader tests build their input with a WriteFile helper. It writes an older-format file of a flat plate with a surface flaw, and only the FAD option varies. The Classes table always says Toughness K, and the Toughness table always holds 150 in MPa. So no test covers the CTOD branch of the toughness import. That branch probably leaves a raw CTOD value, or a value with the wrong type or units, in the case's Toughness. The solvers then read it as if it were Kmat.

The root need is that the assessment model and the fracture solver work from Kmat. The results tests divide KI by first.Toughness and add rho to get Kr. A CTOD in millimetres has to become a stress-intensity toughness before it reaches them. I could keep the CTOD type on the case and have every consumer convert it later. I would rather convert once, at import. Then c.Toughness.ToughnessType is K, ToughnessUnits is KToughness1, and ToughMat holds the equivalent MPa m^0.5 value. Every later step (FAD, tearing, fatigue end point) sees one consistent number and does not need to know where it came from.

The conversion is Kmat = sqrt(m σy δ E / (1 − ν²)), with m = 1.517 (σy/σu)^−0.3188. It takes σy, σu, E and ν from the file's tensile properties. It gives N/mm^1.5, which must then be scaled to MPa m^0.5. That scaling is where errors tend to hide. The ksi-in constants elsewhere in the toolkit have just been corrected, so I want the test value worked out by hand, not taken from the code. For the fixture I take σy = 355 and σu = 470, with E = 207000 and ν = 0.3. That gives m = 1.659 and 3660.1 N/mm^1.5, which is 115.744 MPa m^0.5.

Some edge cases still need a look in the reader. The fixture has SIUnits true and units MPa. A US-unit file would need the CTOD and stresses converted first, and I have not checked that path yet. The yield and tensile values must be the ones the reader has already parsed for this case. I also need to check whether J toughness is handled the same way, and make sure the reader does not change a case whose toughness is already K.

For the test, I extend WriteFile with optional toughness and value parameters that default to "K" and "150". That way every existing call site keeps its file unchanged. Both values are spliced into the XML: the type into Classes and the value into the Toughness table. The new test writes a CTOD file with 0.1, reads it with CW4FileReader, and deletes the temporary file. It then checks three things: the type is K, the units are KToughness1, and ToughMat equals 115.744 to three places.

I keep the derivation in a comment next to the assertion, so a later change to the constraint factor or the unit scaling shows up as a clear failure. The existing tests that run the relaxed-Qm and FAD-option cases still use the default K file, so their expected Kr values should stay where they are.